UI colliders are sized wrong in two situations. When an object or one of its parents is mirrored with a negative scale, the collider center and size come out negative. When the collider is fitted to a sprite, the sprite's scale is applied twice, so the collider grows or shrinks with the square of the scale. Colliders should match the visible element whether it is flipped or scaled.

The two methods that apply scale, one using newCenter/newSize and one using m_oldCenter/m_oldSize, read m_transform.lossyScale.x and .y directly. They multiply the center and the half-size by those values. With a negative lossyScale, which happens whenever something in the hierarchy is mirrored, m_colliderSize ends up negative and the center moves to the opposite side. I wrap both scale reads in Mathf.Abs so size stays positive. The center offset then no longer flips with the mirror. That matches how I want flipped UI to behave, but it is worth checking visually on an asymmetric center.

The sprite-fit branch sets m_colliderCenter to zero and computes the half-size from sprite.bounds.size times colliderXScale and colliderYScale. The existing comment already says sprite.bounds is in world space, so multiplying by the scale counts it twice. The honest fix is to drop the multiplication and update the comment, rather than dividing the scale back out. I should check whether colliderXScale and colliderYScale are still used elsewhere in that method; the else branch probably uses them, so I leave them alone. A test should pin three cases. A mirrored parent with scale (-2, 1) should give a positive collider size equal to twice the base. A sprite under scale 2 should give a half-size equal to half of sprite.bounds.size, not scaled again. Scale 1 should stay unchanged.